In LapTopShop, the field holding the scale each laptop piece starts from is named as if it were zero, yet it holds 10 on every axis. The misleading name invites wrong assumptions when the tween code is edited. It should have a name that matches its value, with no change in behaviour.

Today each piece is repositioned to initPos, made active, and snapped to a scale through a zero-duration DOScale on zeroSize. It then tweens toward finalPos. The doc comment already says the value is a starting scale of 10 on each axis that shrinks down to the piece's own scale. So "zero" is simply wrong and could lead someone to "fix" the value to Vector3.zero. Renaming it to startSize matches both the comment and how it is used. I am only renaming, not changing the value or turning the instant DOScale into a direct localScale assignment, because this is a naming cleanup. It is one of several similar renames across scripts, such as TrafficAI and BlastingHouse.

The field is private. I expect its only use in this file to be the DOScale call, but I will search the file to make sure no other references remain. There is no serialized name to break either, because the field is not public. A test only needs to confirm that each piece still appears at scale 10 before it animates.